In General settings, editing the station number or the cloud tenant key does not drop the current server connection, so after logging out and back in the app keeps using the old connection. Changing either field should behave like the other connection fields: the connection is dropped and the next login connects anew with the new values.

In GeneralSettingsPage the tenant key entry, shown only when IsCloud, and the numeric station entry are bound two-way to Settings.TenantKeySetting and Settings.StationSetting. They have no TextChanged handler, so a new value lands in the settings, but nothing resets the live connection. App.Model.Proxy stays in place and keeps the old station id. The page's Entry_TextChanged handler probably does that reset for the other connection entries, such as the server field. I still need to confirm that it clears App.Model.Proxy. If it does, the simplest fix is to subscribe these two entries to the same handler rather than write a separate one.

A test should set the station entry's text on the General tab and check that App.Model.Proxy becomes null. It should then confirm that the preferences file stores the new station_key. Finally it should log out and back in and check that the new proxy's StationId equals the new value.